The NFC-e product list cannot be sent. The routine that turns the product list into the schema array builds an array of the payment-detail type and then tries to store the product wrapper objects in it. This fails at run time, so no invoice with products gets its det array. The array should hold each product's item-detail (det) for the requested schema version. Separately, the shared enum-lookup helper in LibrarySW.Geral is going away. The version and ANP enum conversions in this file must keep returning the same enum members through the import-side lookup.

The conversion at the top of this file asks ModelosGenerico.getNewObject for a "TDetPagNfce" array sized to lista.Count. It then stores each lista[i], cast to dynamic, into that typed array. TDetPagNfce is the payment-detail type, not the product detail. The list items are the interface wrappers, not schema objects. The store into the typed array therefore throws as soon as the first item is assigned, and the try catches it. The fix is to build a "TNFeInfNFeDet" array of the same length and store each item's TNFeInfNFeDet member. That member is what the wrapper already keeps, and it is what the setters elsewhere update, for example prod.CFOP.

I could cast each wrapper or convert it field by field, but the wrapper already holds a schema-typed det. The item-creation code is being fixed so that the object it makes is TNFeInfNFeDet rather than TNFe. Reusing that reference means later edits to the product land in the array being sent, and nothing needs to be copied. If an item's det was built for a different schema version than versaoSchema, the dynamic store still throws. That is the right signal, and the existing comment about run-time failure still holds. A null det just leaves a null slot in the array, so it is probably worth checking what the serializer does with that.

The second need comes from LibrarySW.Geral. getEnumValue is being removed there, and its own summary says NFeImportacaoSW.getEnumByItemValue does the same job. Four places in this file depend on it: the consSit version default, TProdANP, the envEvento version (both the 006r branch and the default), and the TRetCancNFe version. Each builds an enum instance with getNewObject and then resolves the string. Each call moves to SELVARO.NFeImportacaoSW.getEnumByItemValue with the same arguments. The envEvento default branch keeps building its object from "versaoPL_006s", as its comment says. getEnumValue trimmed the input, matched the XmlEnum name first, and otherwise fell back to a case-insensitive Enum.Parse. I still need to confirm that getEnumByItemValue handles padded strings and values with no XmlEnum attribute the same way. Otherwise values like "2.00" or "1.00" could stop resolving.

Other work goes with this. Geral's replacement helper now calls the import lookup too, and the import product reads qCom straight from the product wrapper rather than through a produto member. The places that reference this file's conversion or the removed helper still need a look to make sure nothing else calls getEnumValue.

A test should pin down that a list of several products produces a TNFeInfNFeDet array of the same length, with each slot the very object held by the corresponding item. A second test should cover an empty list, which should give a zero-length array. For the enums, each of the four conversions should return the member whose XmlEnum text matches the input, for a 006r schema and for a later one in the envEvento case, with and without surrounding spaces.